The boot scene the host builds for HatchSync puts every app-wide system on its own GameObject. MilenorInitSystem expects the online systems (LocalUserSystem, ServerTime, AssetsSystem, MessageCenter, ToonsManager, IAPSystem, LeaderboardSystem, OnlineStorageSystem) on its own GameObject, so it cannot find them. The list also lacks AnalyticsStorageSystem, MiscellaneousStorage, OfflineManager and VirtualGiftingSystem. The boot scene should group those online systems with MilenorInitSystem, as the real scene does, and include the missing systems. Components that share an object should wake together, the way a loaded scene's objects do. The startup log should report how many systems were actually created.

Today the list of app-wide systems is a flat array of type names. BuildScene takes each name, resolves it through s_game.GetType, checks that it is a Component, and creates a new GameObject named after the type with that single component. It logs names.Count minus missing.Count as the number created. So every system in the boot scene stands alone on its own object, and the list has no way to say that several systems belong together.

That layout is what breaks MilenorInitSystem. It looks for the online systems on its own GameObject. With each of them on a separate object, it finds nothing. There is a second problem with how components are attached. AddComponent on an active object runs Awake at once. So even if I put several components on one object, the first one would wake before its siblings exist and could fail to find them. In a loaded scene, all components on an object are present before any of them wakes. The host should behave the same way.

I want to keep the data format simple and readable. One string per GameObject, with the type names separated by spaces and the first name used as the object's name. That keeps the table as plain data rather than nested arrays, and most lines still hold a single type. I'm renaming the array to k_appObjects because each entry is now an object, not a system. The doc comment will say that the online systems share MilenorInitSystem's object. For each line I will resolve every type and collect the valid ones. Then I create the GameObject, deactivate it, add all the components, and reactivate it, so their Awakes run together. An alternative is a separate table of which systems to attach to which host. That would split one fact across two places, so I'm not doing it.

The log has to count components rather than lines, so I'll keep a running count of the types actually added. names.Count minus missing.Count would be wrong now, since a line can hold several types. Missing types are still reported one by one, so a partly resolved line names exactly which pieces are absent. One edge case: if every type on a line is missing, the code still creates an empty GameObject named after the first type. That is harmless, and the log both counts nothing for it and lists the names as missing. The scene-specific lists from k_sceneSystems go through the same path, and their single-name entries behave as before, apart from the brief inactive step. InitialiseSystem stays first. I'm also adding AnalyticsStorageSystem, MiscellaneousStorage, OfflineManager and VirtualGiftingSystem, and reordering a few entries while rewrapping the list.

I still need to check whether any of the grouped online systems wake in an order that matters among themselves. Within a single activation, Unity's ordering is not something I should rely on. I should also confirm that none of those types adds a RequireComponent or duplicate component that conflicts when they share an object.

A test should build the HatchSync scene. It should check that there is one GameObject named MilenorInitSystem carrying all nine listed components, and that MilenorInitSystem finds them. It should also check that the logged count equals the number of components actually attached, and that an unresolved name on a multi-type line appears in the missing list while its resolved siblings are still added.